The puppet's hands never follow the character's movement. Whatever the move, each hand's target angle lands on one of its limits, so the arms sit at a fixed pose instead of swinging within minRotation and maxRotation (the right hand within the mirrored 360-based limits). The first frame also produces a jump. Hands should swing smoothly and stay inside their limits, the same way in every game that shares this puppet code.

The clamp that computes the hand targets has its comparisons reversed. For the left hand, any candidate below maxRotation is set to maxRotation, and anything else that is above minRotation is set to minRotation. So a value inside the range is never kept. The right hand has the same fault against 360 - maxRotation and 360 - minRotation. I will flip each test so it acts as a real clamp. Above maxRotation goes to maxRotation, and below minRotation goes to minRotation. For the right hand, below 360 - maxRotation goes to 360 - maxRotation, and above 360 - minRotation goes to 360 - minRotation. In-range values keep candidate plus delta. I am keeping the mirrored 360 form because eulerAngles.z always reports 0 to 360.

Start-up has a separate problem. currPosition is seeded from transform.position, and prevPosition is never set. The movement deltas are probably taken from localPosition, so the first delta is measured against a wrong origin. Seeding both currPosition and prevPosition from localPosition fixes that. The same puppet logic lives in several namespaces, and each copy needs the identical fix. Some copies also need their blink setup corrected. A playback test should set maxRotation on a character, move it, and assert the resulting left-hand Z angle. That pins down that the angle stays inside the limit rather than snapping to a bound.